LZ4Compressor.Decompress should refuse a packed buffer whose stored length header cannot describe the data that follows. A negative value, a huge value, or one even a byte longer than the block decodes to should all fail the same way, with ArgumentException, so callers can handle bad input predictably.

The packed form begins with four bytes holding the uncompressed length, in BitConverter byte order, and the existing test only checks that Compress makes the data shorter and that Decompress gives the input back. Nothing pins down what happens when that header is wrong. Decompress probably takes the stored length as given when sizing its output, so the failure depends on the value. A negative value would likely throw from the array allocation, int.MaxValue could try a huge allocation, and a length slightly too long might pass with the gap filled by zeros. Decompress itself still needs a look to confirm which of these happens today.

I want one contract: any stored length the block cannot fill exactly is an ArgumentException, since the buffer the caller passes is the bad argument. The test packs 300 bytes of 'b' so the block is small and compressible. It then writes int.MaxValue, -1, and 301 into copies of the header. The 301 case matters most, because it catches a check that only rejects absurd sizes and lets a block that falls one byte short through.